Ogg Vorbis songs do not play in time with the video. The burst in the test song lands about 2.9 ms (128 samples) late, and the song's length is probably worked out short, so its last samples are likely lost. WAV is exact, and MP3 is off only by the header frame the game also plays. The existing test hides the Vorbis error with a loose 4 ms tolerance and checks only where the burst starts. Vorbis songs should start to the millisecond and play to their last sample. The test should check both where a burst starts and where it ends.

In the FFmpeg reader, ScanPackets takes the first audio packet that has a PTS as the song's start. It adds up every packet's duration to get the frame count, then seeks back to that first PTS. In an Ogg Vorbis stream, FFmpeg's first packet only primes the decoder and decodes to no samples. It sits at or before time 0, so its PTS plus its duration is not past 0. Treating it as the start puts the audible samples 128 in, which is the 2.9 ms the test comment now excuses. Summing the durations also falls short of where a Vorbis stream really ends, so the song is probably cut short at the tail.

I could subtract a fixed 128 samples for Vorbis, but that is a magic number tied to one codec. Decoding the whole stream to count samples would also work, but it costs far more than a packet scan. Instead I will use the timestamps the scan already reads. A packet counts as the start only if it ends after time 0 (pts + duration > 0). The end is the end of the last packet that has a PTS. The frame count then becomes that end minus firstPts, rescaled to the sample rate, rather than the sum of durations. Packets without a PTS neither set the start nor move the end. A stream with no timestamps at all still falls back to starting at 0. The seek to firstPts stays as it is, but it now targets the first packet that carries samples.

The test cannot check any of this while Media.Onsets reports only start times. I will turn it into Bursts, which returns start and end pairs. A burst closes at the first 2 ms window whose level drops back to half the peak or below. If the level is still above half at the last window, the burst ends at the end of the audio. That last case matters here, because the test expects the Ogg song's burst to run to its last sample, which pins the end at 2.5 s. The click test that used Onsets only needs the starts, so it will select Start from each burst and keep its checks.

The burst test should pin each format's start and end within 1 ms. WAV should run from 1.25 s to 1.5 s. Ogg should run from 1.25 s to 2.5 s, with the start catching the priming offset and the end catching a truncated length. MP3 should run from 1.25 s to 1.5 s, both shifted by 1152/44100 s. There must be exactly one burst in each case, and the doc comment should describe the new expectations.